Across the codebase, values are often copied into a throwaway local, or created with a default and then overwritten straight away, before being used. This noise makes the logic harder to read and review. The wanted outcome is to remove these redundant copies and dead initial assignments, with no change to behaviour.

In WebSocketLoader, GetCountryTime builds a DateTime with new DateTime() and then overwrites it at once with DateTime.Now.AddMinutes(-330), so the first value is never read. In two branches of the message handling, the SqlConnFkWeb connection string is read into strCon and then copied into connstr, and only connstr is used afterwards for the Mst_MachineType1 lookups. I want to declare each variable with its real value directly: dt gets DateTime.Now.AddMinutes(-330), and connstr is read straight from ConfigurationManager. I keep the name connstr and drop strCon, because connstr is the name the later code already uses. That keeps the edit small and avoids touching the queries.

The same pattern shows up in other files, such as tempPath, mDevId1, _connection1 and pc, and each of those aliases should be folded back into its source the same way. One thing to check is scope. The two connstr declarations sit in separate nested blocks, so that needs a look for clashes, although the old code already declared connstr in both places. No behaviour should change. The queries, the quote escaping and the time offset stay exactly as they are, so the existing paths only need to build and run as before. A test would check that GetCountryTime still gives the same offsets and that the machine lookup still returns the same rows.